The payment-receipt (Pago CFDI) test suite mixes two kinds of checks. Most tests look at what a single printed receipt contains. Two of them check pagination instead: how a long list of paid documents spreads over several pages, and what prints when there are no documents. These two belong with the rest of the pagination coverage. This suite should keep only content checks, so a layout change doesn't break tests that are about content.

The suite renders a payment receipt through helpers like Pago, DocumentosPagados and Paginas, then asserts on the text. The neighbouring tests check content, for example that "IMPUESTOS RETENIDOS" is absent and that no "#ERROR" appears. Two tests check something else. PagoCfdi_FilasQueNoCabenPasanDeHoja_YElEncabezadoSoloEnLaPrimera builds 70 documents and expects at least two pages. It expects the "FERRETERIA LA ESCUADRA" header only on the first page, every "UUID-nnn" once and in order, an "i de N" footer on each page, and "SELLO DIGITAL DEL CFDI" after "UUID-070". PagoCfdi_SinDocumentos_ImprimeLaHojaSinFilas checks the zero-row case. The first depends on page breaking, on the header being bound to PageNumber = 1, and on the page-count footer, not on receipt content.

I take both out of this class rather than weakening their assertions in place. Loosening them here would hide pagination coverage inside a content suite. The behaviours they pin down probably need to stay covered in whichever suite holds the other multi-page tests, and I still need to check that their assertions exist there or get added there. That includes the 70-row spill, the header appearing only on the first page, each row printed once and in order, the per-page "de" counter, the signature block after the last row, and the empty table with no "UUID-" and no "#ERROR". The helpers EnOrden, Paginas and DocumentosPagados may then lose callers in this file. I need to look before deleting anything, since other tests here may still use them.

The closing braces of the class and namespace stay as they are. Only the two facts leave.